The presentation code that loads players and countries casts the results of Player.GetAll() and Country.GetAll() through object before casting them to their list types. This noise makes the code harder to read. The wanted outcome is plain casts with no change in behaviour.

Right now AllPlayers is filled by casting Business.Domain.Player.GetAll() first to object and then to List<Business.Domain.Player>. The country loader does the same for Countries with Country.GetAll(). The step through object only helps if the compiler would otherwise reject a direct conversion. I still need to check what GetAll() returns, but most likely it is something like IList or IEnumerable of the element type, which can be explicitly cast to List<T> directly. If so, the object step does nothing and can go. The runtime cast is the same either way: it succeeds only when the returned instance really is a List<T>, and otherwise throws the same InvalidCastException.

I am keeping the cast and not changing the property types or calling ToList(). ToList() would copy the data and change reference semantics for any callers that mutate the list. Elsewhere a similar cleanup drops a redundant (double) around float.Parse. A test should confirm that the players and countries still load into the tree and the foreach over AllPlayers runs unchanged.